The LockdownService partial class refers to enum members by names that no longer line up with the shared library's enums. These cover bank account lookup modes, positive pay formats, file lock parameters, debit card company types, reconciliation import formats and event log types. Because of the mismatch, the service fails to build against the current library. Every reference should be brought in line with the library's current member names. The behaviour must not change: the same exports, imports, lookups and log entries should happen as before, so the lockdown service can be rebuilt and deployed again.

The service loop does a lot of periodic work that depends on enums from the shared library. In the debit card funding pass, it decides whether to fund by looking up the card's bank account with `GlobalSettings.BankAccountsAll.Find` and checking `ACHOnly`. The positive pay exports pick a branch by comparing `UserOptions.PositivePayFormat` against `TFFileIOBase.PositivePayFormats` members, and several of them name the export file from an account number found the same way. Each file import (Calrevel/WV orders, generic billing, resident deposits, auto settlement, Odyssey, AlvoZa, Caldenex and Rapid ACH, ACH batch, reconciliation) calls `Import` with a `FileLockParameters` value. The reconciliation branches compare against `ReconcileImportFormats`.

The member names used here are `ListIndex`, `BankOfAmerica`, `WELSALIXHarris`, `NationalExchangeBank`, `LockFile`, `TransysaRapid`, `FirstSourceAutoReconcile`, `FNBACCVendor` and `EventLogType.Success`. They differ from what the library now exposes, which is `ByID`, `BOA`, `WELSALIXHarrisBank`, `NationalExchange`, `Lock`, `Rapid`, `FirstSource`, `FNB` and `Information`. Because of that the code no longer compiles. The other partial files of `LockdownService` show the same drift, for example `EventLogType.Exception` and `ErrorMessage` becoming `Error`, `System` and `ServiceInformation` becoming `Information`, and `SharedRead` becoming `NoLock`. So this is one consistent rename across the class, not a local slip.

I could add the old names back as aliases inside the library enums, but that keeps two names for every value and invites the drift to happen again. Updating the call sites keeps the library as the single source of names. It also makes the lookup read correctly. Every `Find` call here passes a `BankAccountID`, so `FindEnum.ByID` states what is actually meant. `ListIndex` suggested a positional index, and that would be the wrong semantics for an ID. I still need to confirm that `Find` with `ByID` matches on the account's ID. If it does not, the `ACHOnly` check and the exported file names would quietly use the wrong account.

The edge cases are about values, not names. `PositivePayFormat` and `CurrentReconciliationImport` are probably stored as numbers in user options. The renamed members must therefore keep the same underlying values, or sites already configured for Bank of America, WELSALIX Harris, National Exchange, First Source or FNB would silently stop exporting or reconciling. `FileLockParameters.Lock` has to carry the same locking behaviour that `LockFile` did. Otherwise an import could read a file that is still being written. `DebitCardCompanyType.Rapid` must select the same parsing path in `clDebitCardHashListFromFile` as before. Mapping `Success` to `Information` for the ACH deposit message drops a distinct severity. That looks acceptable if `Information` is now the closest level in the library, but it is worth checking how that level is displayed or filtered.

Beyond this file, the other partial files of the class need the matching renames: event log types, `SharedRead` to `NoLock`, `Interfaces.IXVELIO`, and `InvoiceList.DBFindEnum.AllByCustomerSiteID`. Any other project that references these enums needs the same treatment. I will search the solution for each old member name so that no reference is missed.

A test should first pin down that the solution builds. Beyond that, it should check that a configured positive pay format still enters its export branch and produces the same file name, for example `6098 H` plus the account number minus its last character. It should check that funding is skipped for an ACH-only account found by ID. It should also check that imports are still called with the locking option and that archived files end up where they did before.